When signed in, the settings list always shows the "View Current Assigned Roles/Rights" entry, even when the app is using the options model. In that mode no roles or rights were ever downloaded, so the viewer has nothing real to show. The entry should appear only when roles and rights are in use.

When _isLoggedIn is true, the settings view model builds _visibleSettingsWhenLoggedIn and always adds RolesRightsViewerCellViewModel, right after OptionsSettingsCellViewModel. The viewer shows downloaded roles and rights. Those are only collected when roles and rights mode is active, which is when PermissionManager.Instance.ShouldUseOptions is false. So under the options model, the entry opens a viewer with no data behind it. I will guard that one add with !ShouldUseOptions and leave the order of the other cells alone.

This check depends on the list being rebuilt after the mode toggles. The toggle handler in the other view model now reloads settings, downloads roles and rights through CollectAndSaveRolesRights when the mode is turned on, and only then flips ShouldUseOptions and calls ReplaceMasterPage. Reopening Settings should therefore see the new value, but I still need to check when this list is rebuilt. A test should cover three points. Signed in with options, the entry is absent. After turning roles and rights on, the entry appears. Opening it shows real data such as a raw rights value.